The interface that every per-node placer in the series-parallel layout implements carries a name, oWWk, that says nothing about what it is for. It is used for the abstract SeriesParallelPlacer base, the group-padding wrapper, the plain bounds provider, and the per-node layouter cache inside the layout. Anyone reading or extending the layout has to trace implementations just to learn what the type means. The interface should have a descriptive name that matches the placer concept it stands for. Its behaviour and contract must stay exactly the same everywhere it is used.

Today the layout keeps a mapper, nodeLayouters, from Node to W3.oWWk. It is created in ApplyLayoutCore and, per the doc comment, set to null in its finally block. GetNodeLayouter reads that cache and, on a miss, calls CreateNodeLayouter, which picks a layouter kind from the node's ComponentTerminals configuration, and then GetNodeLayouter stores the result. The caller then calls layouter.HNG5(node, context) to get a SeriesParallelShape. SeriesParallelPlacer implements HNG5 explicitly by forwarding to CreateShape. HWWT wraps an inner provider and adds group padding. zWWh returns the bounds unchanged. All of them share the oWWk type, whose name conveys nothing.

The need is readability. The type is the core abstraction of "something that places a decomposition node and returns its shape", and the abstract class already has the name SeriesParallelPlacer. So I rename the interface to ISeriesParallelPlacer. That fits the abstract base it sits under and follows the usual I-prefix convention. I could instead fold the interface into the abstract class, but HWWT and zWWh implement the interface directly rather than deriving from SeriesParallelPlacer. Merging would change inheritance, not just naming. I also leave the method name HNG5 and the other unclear names (lWdJ, HWWT, zWWh) alone, to keep this a pure type rename with no behavioural reach.

Every reference has to move together. That means the field and mapper creation in the layout, the local and return types in GetNodeLayouter and CreateNodeLayouter, and the local in the per-node shape step. It also means the base lists of HWWT, zWWh and SeriesParallelPlacer, HWWT's innerProvider field and constructor parameter, and the explicit interface implementation in SeriesParallelPlacer, which must name the new interface. The interface declaration itself and any other implementers or users still need a search, since a missed one is a compile error rather than a silent bug.

Nothing should change at runtime, so existing layout tests are the real check. A series-parallel layout with group nodes and mixed node configurations should produce identical coordinates and ports before and after. Compiling the whole project confirms no stale reference to oWWk remains.